Battle agent spawn packets use bare integers for SpawnContext: 0 means a normal spawn and 1 means a hideout ambush reinforcement. The values are written in one place and checked in several others. Readers have to rely on comments, and a typo would quietly misroute spawns. The meanings should be named once and shared everywhere.

Right now the host sets packet.SpawnContext to 1 for a hideout reinforcement spawn, with a comment explaining that 1 marks it. It sets 0 when it builds an ordinary BattleAgentSpawnPacket. Other code compares against those same literals: the client-side check that returns early unless the context is 1, the patch that decides whether to suppress an ambush reinforcement, and the reinforcement trace heuristic that expects 0. Nothing connects the producer to the consumers except matching numbers. I want named constants, Normal and HideoutAmbushReinforcement, collected under a BattleAgentSpawnContexts holder.

I'm keeping the field's underlying type and values unchanged rather than switching to an enum. That way the packet wire format and serialization stay untouched, and every comparison keeps exactly the same meaning. Every producer and consumer has to be switched together. Other files probably also use these literals and still need a look. A test should confirm the constants are 0 and 1 and that a hideout reinforcement packet still round-trips with context 1.